The IE integration check sometimes says UDManager is integrated with Internet Explorer when it is not, especially under Mono. Integration should be reported only when both the machine-wide extension key for our GUID and the per-user menu extension key actually exist.

determineIfIEIntegrated currently calls Registry.GetValue on the HKLM Extensions key for GUID, reading "MenuText", and on the HKCU MenuExt key for DisplayContext, reading the default value. Both calls pass "Not Found" as the default, and the code counts on GetValue returning null only when the key is missing. Under Mono, GetValue probably returns the supplied default even for a missing key. Then neither call returns null, and the method reports integration on machines that have no keys at all.

I mean to test for the keys themselves. I'll use Registry.LocalMachine.OpenSubKey and Registry.CurrentUser.OpenSubKey on the same subpaths and return false if either is null. The values the keys hold don't matter, so an existing key with no MenuText still counts as integrated, just as it does now. The comment needs rewriting to match. A test should pin down three cases: both keys missing, only one key present, and both keys present with no values set.